The dialog response event args carry a YES/NO answer from the dialog box, but nothing outside the class can read it. The stored value also appears typed as the containing class rather than the response enum. Callers handling the dialog need to read the user's answer.

Right now DialogResponseEventArgs holds m_enumDialogBoxResponse typed as DialogueBoxResponse and exposes it only through a private Response property. The class summary even says no outside code can read or set it, which defeats the purpose of an event-args object. The naming suggests the value is meant to be the YES/NO enum, so the field is probably typed as the wrong thing. If DialogResponse is nested inside DialogueBoxResponse, the current type means the field does not hold a YES/NO value at all.

I'll retype both the field and the property to DialogueBoxResponse.DialogResponse and make Response public, then rewrite the summary so it says what the class carries. I keep the existing getter and setter bodies. Making only the getter public is an option, but whoever raises the event probably needs to set the value too. I still need to check where these args are constructed and consumed, since any code assigning the old type must switch to the nested enum. A test should set Response to each enum value and read back the same value.